The Playerclass code is misleading in two spots. The comment on plspsmallcount names "pl_small_hp_count", the same key as the HP counter above it, so anyone mapping fields to saved or shared keys gets the SP one wrong. In tell_me_spelluse_threshold and tell_me_skilluse_threshold, the local that holds the player's current spell or skill level is named whole_power_is_major_successes_in_a_row. That name suggests a streak count, which makes the threshold-growth loop hard to follow. I want both cleaned up so the code says what it does. Behaviour must not change.

Both threshold functions read the player's level for the given id, from plspelllevels[spellid] or plskilllevels[skillid], into a local. They then loop from 0 up to that value. On every index where i % 10 == 0, the threshold goes to max(threshold * internalplus, threshold * 100 + 100) / 100. The explanatory comment already speaks of "level / 10 rounded up" and "Level 0 leaves the base unchanged". So the value is plainly the current level, yet its name, whole_power_is_major_successes_in_a_row, talks about consecutive successes. That gap between comment and identifier is the source of the confusion. Separately, the comment on plspsmallcount repeats "pl_small_hp_count". It is almost certainly a copy-paste slip from the plhpsmallcount line above, and the SP counterpart should read "pl_small_sp_count".

I'm renaming the local to current_level in both functions. I'm not inlining the array access into the for condition, because that would make the loop harder to scan and would push the spell and skill versions apart. Keeping a named local also leaves the two functions parallel. I considered merging them into one helper, since the bodies nearly match. That is a refactor beyond this task, so I'm leaving the structure alone.

The rename is local to each function body, so nothing else refers to it. Arithmetic, loop bounds, and the internalplus tiers stay exactly as they are. The comment fix touches no code. The one thing to check before committing is that "pl_small_sp_count" really is the key used wherever these fields are persisted or mapped; I'd expect so, but it still needs a look. For tests, existing threshold behaviour should be pinned down, and it should come out identical after the change. Per the function's own comment, 300 repeats at level 1, difficulty 4 gives 360, and at level 11 it gives 432. Level 0 returns the base, and 2 repeats at level 1 gives 3. The skill function should match the same cases.